In the gatya setup switch, the GoldCoin and Coin branches each create their random generator through a throwaway local before storing it in m_random. This is needless noise beside the pairing comments. Please tidy it so each branch assigns m_random directly, with no change in behavior.

Right now, when the GatyaType is handled, each branch picks a gatya method and then builds a generator into a local named random, only to copy it into m_random on the next line. In the GoldCoin branch that is a RandomXorShift128, and in the Coin branch a DefaultRandom. The local is never used again. Both branches declare it with the same name inside their own braces, which compiles fine but reads like copy-paste. The comments warn that GoldCoinGatya and CoinGatya cast m_random to a specific type, so the important thing is that the construction sits right next to the method choice and is easy to check.

I'll assign new RandomXorShift128() and new DefaultRandom() straight to m_random. The types and the order stay the same, so the casts in the gatya methods still hold. I'm leaving the method assignment, the comments and the block braces alone. Nothing else has to change. No new test is needed beyond confirming that each type still ends up with the matching generator.